The field that records which stamina passive was last applied to the local player is named as if it held a level. It actually holds a packed key that combines class and level: a Mage at level 12 gives 12, a Ranger gets an offset added, and -1 means none. The misleading name invites someone to compare it with a level or reuse it as one. Give it a name that matches what it holds, with no change in behaviour.

ApplyPassives builds an int key. For a Mage it is State.Level, for a Ranger it is RangerPassiveKey plus State.Level, and for any other class it is -1. The method compares that key with the stored field and returns early when they are equal. It captures base values only when the stored field is below zero, and it stores the key after the multipliers are written. The field's comment already calls it "the key the stamina passives were last applied for". The name `_passiveLevel` contradicts that. Anyone reading `_passiveLevel < 0` or `key == _passiveLevel` could think the value is a plain level and miss that a Ranger's value is offset.

I'll rename it to `_passiveKey` at every use: the declaration, the null-player and new-player resets to -1, the early-return comparison, the base-capture guard, and the final store. I'm renaming rather than splitting it into separate class and level fields because the single packed key is what makes the equality check cheap, and the comments document that design. No behaviour changes, so the sentinel -1 and the `< 0` check keep their meaning. The field is private, but I still need to check whether any other member of this class touches it before calling the rename complete. A test would only need to confirm that switching class or level still recomputes once and that repeated calls with the same key do nothing.